Several parts of the main window are missing or wrong. An incoming call goes unnoticed when the window is hidden, minimized or in the background, and the auto-answer setting is ignored. The call toolbar never hides during a call. The far-end video and self view do not appear in a normal call. A call string passed at start is never dialled. The software update menu item does not follow the management-server sign-in. System menu Import expects a licence file instead of the profile that Export writes. These should work as users expect.

Right now the incomingCall branch of the call-status handler only sets _isIncomingCall and _callCameIn. Nothing answers the call on its own, and nothing tells a user who cannot see the window. I want two outcomes here. When there is exactly one call session and the AUTOANSWER preference parses as true, the call is accepted through RPDCommandManager's AcceptIncomingCall. I queue that with Dispatcher.BeginInvoke instead of running it directly, so every view handles the incoming status before the accept happens. The muting that the setting asks for can then follow when the call connects. Otherwise, if the window is not visible, not active or minimized, I show an IncomingCallPopupWindow. I only create one if none is open, and its Closed handler clears the field. Any later status that is not incomingCall closes it, so answering, rejecting or the far end hanging up all remove it.

The talking toolbar is made visible when the call connects but never goes away. Window_MouseLeave exists already. I add a tick handler for AutoDismissTimer that hides the toolbar only if the call is still connected, the pointer is not over the window and the toolbar exists. The connected case then calls RestartAutoDismissTimer. The timer itself and that restart method are presumably defined elsewhere, and I still need to check their interval and what calls the restart.

The property-changed handler reacts to IsContentVideoArrived but not to IsRemoteVideoArrived or IsPipVideoArrived. That is why people video and the self view never start. I map each of them to its stream name, "remote_people" or "pip_video", and start that stream in the main window handle before calling AdjustVideoPosition. This does nothing when the flag has dropped, when there is no current session, or when App.CallCommand is set. A web meeting launch draws these streams from its own views, and starting them here as well would probably fight with those views.

The CallString setter only stores the value. Now it also calls RegisterEventsForAutoMakeCall, so the call is placed once the matching call server registers. I need to confirm that this method copes with being called more than once. In the constructor I set Title to NativeMethods.processWindowName, because a second instance looks for the running window by that title. I also keep a BandwidthLimitationViewModel on the window to switch tunnelled web meeting calls to audio only. Where it gets fed its call session still needs a look.

The software update item should only be enabled while signed in to the management server, and not during a web meeting launch. I add a handler that calls EnableSoftwareUpdateMenu with that condition. It still has to be subscribed to CMAServerConnectionStatus.ConnectionStatusChanged, and it needs one initial evaluation once the window handle exists.

Import currently hands the chosen file to the licence manager, which does not match what Export produces. I switch the dialog to XML files and call ImportExportManager.ImportUserProfile. A null result shows RPD_IMPORT_FAILED_MSG. Otherwise the message lists each part that was read, using the text key returned for it. Since import no longer touches the licence, the LicenseManage using can go and the ImportExport one comes in. Tests should check that a file whose root is not RPD_Export returns null, and that only the sections present in the file are reported and restored. They should also check that an export followed by an import gives back the same call history, contacts and preferences.